The sheet-zone opening code no longer builds because its loops over a polygon's points expect `Points` to hand back a `List<FPoint>` enumerator. The build should compile again, and the opening polygons should come out exactly as they did before.

In both opening paths in this file, after `strappingEntity.Fabricate` runs, the code builds `polygonN2`. It walks `polygonN.Points` with an explicitly typed `List<FPoint>.Enumerator` obtained from `Points.GetEnumerator()`. That only compiles while `Points` is a concrete `List<FPoint>`. `Points` probably now exposes a broader collection type, so `GetEnumerator()` no longer returns that struct enumerator. The wall-notching generator has the same loop pattern and hits the same error.

I'll call `ToList()` before `GetEnumerator()`. That hands the existing `using`/`while (MoveNext())` loops a real `List<FPoint>.Enumerator` and leaves the loop bodies untouched. I could rewrite each loop as `foreach` over `Points`, but that means reshaping code I'd rather not disturb here.

The copy costs little, keeps point order, and takes a snapshot, so it is unaffected by any later change to `polygonN.Points`. This file needs `System.Linq` in scope; I should check that, since the notching file has to add it.

A test should confirm that `polygonN2` receives the same points, in the same order, for both opening cases.